Some local variable names in MissionChecker say the wrong thing. The array of mesh renderers gathered from the parent object is named like a method, GetModelMeshes. The value counted down in the fade loop is called index, but it is really the alpha applied to the text and the blend factor for the red container materials. Anyone reading or changing the fade logic can be misled about what these variables hold. I'd like them renamed so each name matches its role, with no change in behaviour. The same clean-up applies to similar misnamed locals elsewhere in the project.

In the setup code, MissionChecker collects every MeshRenderer under its parent into a local array called GetModelMeshes. It then loops over that array to find the renderers whose material is the red instance and adds them to containerMeshes. The PascalCase, verb-first name reads like a method call, even though it is a plain local. In the fade routine, a float named index starts at 1 and drops by rate = 1/time on each pass while it is still at least zero. That value becomes the alpha channel of every TextMesh and TextMeshPro color, and 1 minus it is the lerp factor from redMaterial.color toward white. It is not an index into anything, and the comment above the lerp repeats the misleading word.

I'm renaming the array to modelMeshes and the float to alpha. I'm also updating the comment so it talks about alpha. This is a naming change only. I'm not touching the loop bound, the rate, the per-frame GetComponent calls, or the "Red (Instance)" name check, even though some of that could be tidied. Mixing a behaviour change into a rename would make both harder to review. A larger fix, such as moving the fade into a helper with a named progress value, is possible, but a rename is enough to make the intent clear.

Nothing outside the method refers to these locals, so no other code in this class needs changes. The same misnaming shows up elsewhere. MusicVolumeOption stores the music volume in a variable called masterVolume, and that becomes musicVolume. MultiplierHUD's measured label text is called unaryPlus, and that becomes measuredText. No test should see any difference. If anything checks this, it would assert that text alpha and the container blend still reach fully transparent and white together at the end of the fade.